The temporary working folders are referred to throughout the settings screens by numbered names (a "0", a plain one and a "2"). Nothing in those names says which folder holds the bundled Timezone.csv and default config, which holds the slideshow images, and which stages the files sent to the display's ConfigurationService\Operation folder. That makes the code hard to read and easy to get wrong when touching save, upload or password handling. These references should use names that say what each folder is for. The app's behaviour, including every path it reads and writes, must not change.

Today the screens build paths from three fields: tmpDir0, tmpDir and tmpDir2. Reading the uses tells me what each is for. tmpDir0 is where Timezone.csv is read from when picking a timezone, and where config_default.json is loaded for the default slideshow settings. tmpDir receives the images copied in for the slideshow; the image list stores only file names, and deletes and previews resolve against it. tmpDir2 is where the plain Configuration_system_setting.dat or Configuration_e-Signage_setting.dat is written before zipping, and where Password.dat sits as the marker for a pending password change next to Password.zip. Startup creates tmpDir and tmpDir2 if they are missing.

Nothing here is broken. The need is clarity. With numbered names, a reader has to trace every use to learn that "2" means the Operation upload staging area. The Password.dat handling is a good example: it is spread over the upload path, the save-to-file path and the save-to-USB path, and in each one the marker is checked and cleared in tmpDir2. Anyone editing one of those paths has to remember which folder is meant. The comments already have to explain this ("The plain .dat is written to tmpDir2 first"), which suggests the name alone does not carry the meaning.

I'll rename the three fields to tmpRootDir, tmpSlideshowDir and tmpOperationDir, and change every use and every comment that mentions them. I could instead leave the names and add more comments. Another option is to wrap path building in helpers, since the code already mixes Path.Combine with plain string concatenation. Comments drift, though, and helpers would change how paths are formed. I want a pure rename, so every path string comes out exactly as before. That keeps the review mechanical and the risk close to zero. Cleaning up the concatenation style can be a separate piece of work if it is wanted.

The edge cases are about keeping values, not logic. The field declarations and their initial values have to stay the same, so the folders on disk do not move. Existing Password.dat markers and copied images then stay where the code expects them. The check in GetSSsettingData_fromFile compares a full folder path against tmpSlideshowDir with a case-insensitive comparison. That only works if the field's value, including its trailing separator, is unchanged. The rename must leave it alone. I also keep every concatenation exactly as written, including the config_default.json join, because this is meant to change no path.

The rename reaches beyond this file. The declarations probably live in a shared place used by several windows. The e-Signage upload code, the slideshow image list code and the startup code that creates the folders all use the same fields, so they all change together. I still need to search the whole project for any remaining tmpDir0, tmpDir or tmpDir2, including XML doc comments. A leftover identifier would fail the build, but a leftover comment would not.

For checking, a successful build is the first signal that no reference was missed. Beyond that, a test should pin down a few things. Timezone selection still reads Timezone.csv from the same root folder. The default slideshow config still loads. An upload with encryption still stages the .dat in the same place, deletes it after zipping, and uploads then clears Password.dat. Saving to a file or to USB still copies Password.zip beside the target and removes the marker. Image add, preview and delete must resolve to the same slideshow folder as before.